Printed receipts have two problems. When a long item or modifier name wraps across lines, especially one mixing ASCII and wide characters, the text carried to the next line does not always match what was printed: characters can be lost or repeated, and the word-break check can look at the wrong character. Separately, the suggested tip lines show a "Total" made of the full invoice amount plus the tip, even though the tip is based on the discounted amount, so customers see an inflated total. Wrapped names should print fully and once, and tip totals should match the amount actually charged.

The wrapping code for item names cuts a printable chunk, held in itemName2, out of itemName, prints it, and then trims itemName so the next pass continues where this one stopped. The trim, though, is not based on the chunk. It uses limitLen - buf2, a count worked out separately from byte widths. The comment's own example runs 20 ASCII plus 3 wide characters, 29 bytes, buf2 = 3, limitLen = 26, and 23 characters removed. The modifier path copies that arithmetic onto modifierName. The space check that sets isPreviousSpace has the same weakness. It reads the last character of itemName.Substring(0, (itemNameLenthLimit + 6) - buf), which is a third expression and not the chunk that was printed.

The cause is that three separate calculations are each supposed to describe the same boundary. When a wide character falls near the limit, or buf and buf2 count differently, they probably disagree. Then the next line starts a character too early or too late, and a character is repeated or dropped. The space flag can also describe a position that never ended the printed line. So a name can print as a word broken at a different place than the code thinks, or come out garbled.

The chunk itself is the one value that is correct by construction, because it is what went to the printer. So I'll take both answers from it. isPreviousSpace becomes whether itemName2 ends with a space, and the remainder becomes itemName.Substring(itemName2.Length). For modifiers it becomes modifierName.Substring(modifierName2.Length). I'd rather not keep fixing the byte arithmetic to match, because the chunk and the count would still be able to drift apart. This assumes itemName2 and modifierName2 are always a prefix of the current name on these paths. The code that builds them still needs a look to confirm that no padding or trimming is applied before the trim.

The tip block computes Tip1 through Tip3 as (invoice.Amount - invoice.DiscAmount) times the store percentage. It then prints the Total as invoice.Amount + Tip. With Amount 50, DiscAmount 10 and an 18% tip, the tip is 7.20, but the total reads 57.20 when the customer is charged less. I'll switch every Total to ApprovedAmount + TipN. That covers all three rows in each of the three printData variants and the three printData2 variants, and none may be missed, or the copies will disagree. The tip base itself stays as it is, and the comment gets updated to say the total adds the tip to ApprovedAmount. ApprovedAmount is probably the charged amount already in scope here. Whether it always equals Amount minus DiscAmount, for example when tax or a partial approval is involved, is worth checking, but the printed total should track what was approved either way.

For edge cases, a name that fits on one line never enters the trim, so it is unaffected. For the last chunk, itemName2.Length may equal the remaining length, and Substring then gives an empty string, which should end the loop cleanly. If a chunk ever came out empty, the loop would probably not advance, so the chunk builder should guarantee at least one character.

Tests should wrap names of ASCII only, mixed ASCII and wide characters, and wide characters at the limit boundary. They should assert that the printed chunks, joined together, rebuild the original name exactly, and that the space flag matches the chunk's last character. Modifier names need the same checks. For tips, Amount 50, DiscAmount 10 and 18% should print a tip of 7.20 and a total of ApprovedAmount plus 7.20 in every receipt variant.